MIN and MAX child computations fail when a parent has no child records in the local database or no child changes pending in transactions, instead of just producing no value. When only transaction values exist, the result is also merged with a meaningless starting value. Separately, trimming leading spaces after a delimiter skips every other character, so some spaces are left or counted wrongly. All three cases should behave correctly.

For MIN and MAX, the code folds valuesInLocalDB and then valuesInTransactions with Aggregate and no seed. Aggregate without a seed throws on an empty sequence, so a parent with no local children or no transaction changes makes the whole expression fail. I'll check Any() first. On the local side, if nothing is there I keep the existing value rather than seeding Aggregate, because a seed would need a type-specific neutral element and combine is generic. On the transaction side I only fold when there is something to fold. If there were no local values, and count probably tracks that, I take the transaction fold directly. Otherwise combine would compare against the leftover initial value, which could win a MIN or MAX wrongly. A test should cover empty local with transactions, local with empty transactions, and both empty. None of these should throw, and each should give the right extreme.

The left-trim loop over textAfterDelimeter steps i by 2, so it tests only even positions. It can stop at the wrong place or miss a non-space at an odd index. Stepping by 1 fixes this. A test with one and with several leading spaces should pin down trimmedLength.